The patient add/edit page is hard to read and easy to get wrong. Gender is stored as 1 for Male and 2 for Female, and the picker uses 0 and 1. The code spells this mapping out as bare numbers in three places. The method that turns the typed age into a birth date is called as if it set something, but it returns a date. This is part of a wider cleanup of naming across the pages. Behaviour must stay exactly as it is: same stored values, same picker selection, same computed birth date.

Right now the page loads a patient by setting `Gender.SelectedIndex` to 0 when `patientInfo.Gender == 1`, and to 1 otherwise. Both the add and the save paths build a `PatientInformation` with `Gender = (short)(Gender.SelectedIndex == 0 ? 1 : 2)`. Only a nearby comment says what 1 and 2 mean. Separately, `SetPatientAge()` returns a `DateTime`. If `AgeTB` is empty it returns `BirthDate.Date`. Otherwise it works the date back from the age, using the unit the comment describes. Its name reads like a setter, and the validation comment before the numeric check on `AgeTB.Text` names it too.

For gender I want the meaning in the code itself, not in a comment. I'll use the `Models.Gender` enum's `Male` and `Female` members. The page already has a picker named `Gender`, so an unqualified `Gender.Male` would bind to the control, not the type. That is why I write `Models.Gender` explicitly. I could add private constants on the page instead, but that would keep a second definition of the mapping apart from the model. Before relying on the enum, I still need to check that `Male` is 1 and `Female` is 2. If it isn't, stored records would silently flip.

The load side compares a `short` with `(int)Models.Gender.Male`. The save side casts the enum to `short`, so the stored type doesn't change. The fallback also stays: any stored value other than Male's still shows as Female, and the comment describing that remains true. For the method, `GetBirthDateFromAge` says what it returns. I'll rename it at its definition and at both call sites, and update the comment above the `double.TryParse` check so it names the new method. Nothing else in this file should need touching. The other pages in this cleanup are renames and small simplifications and don't call this method, though a project-wide search for `SetPatientAge` is cheap and worth doing.

A test should save a patient with each picker index and check the stored values are 1 and 2. It should then reload records with 1, 2 and some other value, and check the picker shows 0, 1 and 1. For the birth date, an empty age should return the picker's date unchanged. An age such as "2.5" should still give the date from the doc comment's example.